The running game has no single shared description of a phase. Nothing says what a phase needs loaded for its step, how the random number advances, how audio behaves, what it is called in messages, or whether it is waiting out a display frame. The session should be able to treat every phase uniformly through one contract.

The file is in the Frontend namespace. It already documents that frontend phases need no gameplay, so their Step takes only the controller input. Gameplay phases, on the other hand, probably each carry their own ideas about their needs. As far as this file goes, nothing lets the session ask any phase, frontend or gameplay, the same questions: its SuperMetroidGameState, its PhaseGameplayNeed, its PhaseRandomStep, its GamePhaseAudio, a Name for messages, and whether it IsWaitingOutDisplayFrame. I am adding an internal interface with exactly those read-only members. I am not widening one concrete phase class, because frontend and gameplay phases have different Step signatures, and a property-only interface avoids forcing a common step shape. It needs the Progression namespace, which is probably where SuperMetroidGameState lives.

Every existing phase type then has to implement the interface, and the session has to read these properties instead of whatever it checks now. I still need to look at those call sites. Tests should pin down that each phase reports the expected need, random step and audio. They should also check that Name is stable and non-empty, and that IsWaitingOutDisplayFrame is true only while a phase is actually holding for a display frame.